The job tests for signing in are incomplete. Job 1 checks that a guest who connects keeps the account's save when it is richer, and that a broken account save shows a failure. It never checks the opposite case: the device's save is richer. In that case the device's progress must stay in use and be uploaded to the account. Today only a lower-level test of the identity code covers this. We want the job test to cover it the way a player meets it. We also want the screenshot job to check only what the player sees: one screenshot file named for the resolution.

Job 1 connects a guest whose account save is richer, here six unlocked characters. It then confirms that the richer save is adopted, the success message is shown and the auth mode is stored as 1, and it finishes with a broken cloud save that must fail. The reverse case, where the device holds more than the account, is what keeps a player from losing progress when signing in. At the job level nothing covers it. Only the identity tests in OwnCodeTests check it, by calling SwitchToAuthenticated directly, and those tests are being removed so that behaviour is pinned through the jobs.

In the existing flow I shrink the cloud copy to one unlocked character, write it back with SaveCloudData, and trigger "SwitchToAuthManager Switch" again. After a second of running I assert two things: Game.PersistentData still has six characters, and the cloud data, read back and parsed, now has six too. That shows the device save was kept and uploaded. The broken-save step stays last, after this new step, so it still starts from a valid state. The comment on the test needs to name both sides of the richer-save rule.

The screenshot check currently reads the PNG signature and the width and height from the file's header bytes through a BigEndian helper. That tests the image encoder, not the job. The job is that exactly one "Screenshot 1920x1080 *.png" appears in the pictures folder. So I assert a single match and delete the helper, which has no other use. The dropped byte check is deliberate: a wrong or empty image would no longer fail this test.